The feedback and reaction toasts are built with a separate title argument that the toast service no longer takes, so the app does not build against it. Attachments sent with a reaction can also arrive truncated. Toasts should still show both label and text, and attachments should arrive whole.

In ReageerKnop, a successful send calls ShowSuccess with the text first and the label as a second argument. A failure calls ShowError with an empty second argument. The toast service now probably takes only a message, so I fold the label into that message as "label: text". That keeps what the user saw and puts the heading first. The same pattern exists in the feedback page, the parameter form, the medication schedule and the shared access-rights code, so all of those change the same way. Where the second argument was an empty string, I simply drop it.

The attachment is read with a single ReadAsync into buffers. A stream may return fewer bytes than requested, so the file can be cut short without any error. ReadExactlyAsync fills the buffer or throws EndOfStreamException. That exception derives from IOException, so the existing catch probably still covers it; the catch body still needs a look. Tests should check that a 1000-byte attachment reaches the API with the reaction, and that a 3 MiB one is refused with a "te groot" validation message and no new feedback message.